When someone picks a province in the area chooser and then switches to another province, the city and county (names and IDs) from the old choice are still reported, and the county list stays filled. Switching a city likewise leaves the old county set. Stale, mismatched addresses should not leak out.

Today Province, City, County, ProvinceID, CityID and CountyID are plain auto-properties. The handlers that rebuild the dropdowns only clear ddlCity or ddlCounty. They never reset the values behind these properties, so a stale city or county survives a change of its parent. I want the dropdown code to reset that state directly. So I give each property an explicit backing field (_province, _city, _county, _provinceid, _cityid, _countyid) and keep the public get/set surface unchanged for callers. The province handler can then null city and county in one chained assignment and also clear ddlCounty. The city handler nulls only the county pair. Those fields have to be declared in the class, probably in another part of it, and that still needs checking.

The same area also has a default-town check that compares t.Key against its own prefix, which is always true. It should test against the city key c.Key. Tests should cover two things. After selecting a full address and then changing the province, City, CityID, County and CountyID are null and the county list is empty. Changing only the city clears County and CountyID but keeps the province.